Code in the POS local-mode business layer refers to enum member names that these enums do not define. Examples are the upload status names On, OnLine and UploadSuccess, the payment-channel name Coupon, and several order-source names such as MobileCastOrder and 桌台. Those references fail to compile. Every name the code uses should resolve to the intended existing value, so the project builds again without changing stored numeric values.

The enums in this file already carry some alias members. NoUpload equals None, WeChat equals WCT, and Create, Pay, Unclaimed and LocationLock point at existing order-source values. Other code probably uses more alternate names, and those do not exist yet. So the fix is to add more aliases of the same kind. For the upload status I map On to None, and OnLine and UploadSuccess to Uploaded. On the payment-channel enum I add Coupon for 优惠券. On the order-source enum I map CashierTermianl, Normal, PendingStates and 桌台 to None, and MobileCastOrder and 移动POS下单 to Create. I keep the spelling CashierTermianl exactly as callers use it.

Aliasing is better than renaming, because a rename would break the names that already work. No new numbers are allocated, so persisted values stay the same. Two things follow from this. First, Enum.ToString and Enum.Parse behave oddly when several names share one value, so any code that round-trips names still needs a look. Second, a switch cannot have two case labels for values that are equal. Sibling enums in other files need the same treatment. A test should check that each alias equals its target value.